A payment method linked to a QR channel (QRPOS, STORECLOUD, Pax or KMC) is stored under a device link value that the RoyalPay code does not treat as a wallet. Its QR payment therefore never starts, gets repaired or gets refunded through RoyalPay. QR methods should take the RoyalPay wallet path.

Today LinkToDeviceEnum gives QRPOS and STORECLOUD the value 6, and Pax and KMC the value 7. The enum's own summary says the RoyalPay wallets are 3 and 4, and that the code selects them with LinkToDevice in (3, 4). So any method whose LinkToDevice is 6 or 7 falls outside every RoyalPay query. That includes the repair job's lookup, which is why a paid QR order goes unfound once the till stops asking. The enum already folds several screen names onto one value, such as WECHAT, WECHATPAY and Wechat1 all sharing 3. I can do the same here: QRPOS and STORECLOUD become 3, and Pax and KMC become 4. This is better than widening each query to (3, 4, 6, 7), because every place that reads the link keeps working without edits.

Stored rows that already hold 6 or 7 probably need a look, since they no longer match any named member. I will extend the doc comment to say that the QR names share the wallet values. The test should link its method to a wallet, the way the admin set-up offers it. It should then check that the payment is created, paid, found by the repair job, and refunded through RoyalPay.